When a picture is the first control selected in the coupon designer and "remove vertical spacing" is used, only the selected pictures get stacked. Any labels or tables in the same selection stay where they were, so the user has to line them up by hand. Those labels and tables should stack directly below the pictures, each one under the one before it, with the anchor picture staying where it is. A selection with no first control should behave as it does now.

The method has two branches. When the first selection is a Label or DataGridView, text and grid elements stack first and pictures go below them. Every other case, including a null first selection, goes to the else branch. There, a PictureBox first selection is moved to the front of selectedpic and becomes the anchor. Each later picture is placed under the one before it, and selectedlable is never touched. A mixed selection anchored on a picture therefore leaves its labels and tables behind, which is inconsistent with the label-first branch.

After the picture loop I want one more pass over selectedlable. The first item goes under selectedlast, and each later item goes under the previous label. Each item follows the same pattern the pictures probably use: erase the old outline with a pen in the panel's background colour, move the control to the previous control's X and its Y plus its Height, then draw a black outline. selectedlast is probably only set inside the picture loop when a picture moves. If the anchor is the only picture, it could be stale or null. So I set selectedlast to selectedfirst before the loop, and then it always names the lowest picture. The label pass runs only when selectedfirst is a PictureBox. With a null first selection there is nothing to stack under, and the labels should stay put as they do today. The horizontal sibling in the other file gets the matching change, but it continues the row to the right instead of going down.

A test should select one picture at (10,20) sized 40 by 30, plus a 15-pixel-high label and a table. It should check that the picture stays put, the label lands at (10,50) and the table lands at (10,65).